After I change the AI provider or model in the AI settings dialog and close it, the chat panel keeps showing and using the model I had picked before. It should switch to the service's newly configured model, and the model display should update to match, so the user is not left on a stale or invalid model.

When the settings dialog closes, the view model in `AiChatViewModel` only raises `HasApiKey`, on the assumption that the key is the only thing that changed. The dialog can also change the provider and model, though. `_selectedModelId` keeps its old value, and `SelectedModelId`, `CurrentModelDisplay` and `ActiveModelDisplay` are never re-notified. The panel therefore shows the previous choice and probably keeps sending it, even when it no longer belongs to the active provider.

My fix is to clear `_selectedModelId` to an empty string after the dialog returns. I then raise change notifications for `SelectedModelId`, `CurrentModelDisplay` and `ActiveModelDisplay` alongside `HasApiKey`. I reset instead of trying to check whether the old id is still valid, because the empty value already appears to mean "use the service's current model". I still need to confirm that the getters treat an empty id that way. I also need to check that the bound selector does not immediately write a stale value back. A test should change the model through the service, run the settings flow, and assert that `ActiveModelDisplay` reflects the new model and that the notifications fire.